The test harness's press command is too lenient. It calls a handler on whatever object a test names, often a whole view, even when no button is wired to that method, when the button is hidden, or when a popup covers it. Tests can therefore "click" things a player never could. The reward-button test shows this: it reaches an alert that a real player cannot reach. Press should behave like Unity's event system and refuse such clicks. The gameplay tests should then press the real buttons, and tap to advance dialogs, the way a player would.

Today these tests drive the UI by naming a view or popup and a method on it. For example, they press "MainMenuView" with HandleRegularPlayButtonClicked, "RevivePopup" with HandleConfirmButtonClicked, and "DialogPanel" with Advance. That works only because press will call any matching public method on the named object. It never asks whether a visible, uncovered button actually routes a click there. Once press starts rejecting hidden, covered or unwired targets, which the new harness test AHiddenOrCoveredButtonTakesNoClick checks for, every such call here has to name the real button object and the handler that button is wired to.

For starting a run, the on-screen button is "OnScreenPlayButton", and its handler is HandleOnScreenPlayButtonClicked. I use that in place of the main-menu method in both weekly-challenge paths. Other suites make the same swap. Several popups have more than one child called ConfirmButton, CancelButton or CloseButton, and a bare name would be ambiguous. So I give the path from the popup: "RevivePopup/ContentPanel/ConfirmButton" and "RevivePopup/ContentPanel/CancelButton" in the revive helpers, "SurpriseRevealPopup/ContentPanel/ButtonsPanel/CloseButton" for the crate reveal, and "WeeklyChallengeView/MainMenuButton" for leaving the challenge view. I could have let press search children of the named view for a wired button. That would keep the old loose spelling working, but it would hide which button a test means, and it could pick the wrong one. Explicit paths are clearer.

The dialog panel has no button for Advance. A player moves it on by tapping the screen. So both the crash-wait loop and the revive helper call GameHost.Tap() instead of pressing Advance. This keeps the TestSetup.IsOpen("DialogPanel") guard as it is. The tutorial and boss suites switch to the "tap" command in the same way.

The reward-button test needs a change in meaning, not just new spelling. With no video available, the revives reward button is kept off screen. The test only got an AlertPopup before because press ignored that. A player can never see that alert in this state. So I rename the test to WithNoVideoTheVideoRewardButtonStaysOffTheScreen. It now asserts that pressing RevivesRewardButton's HandleRevivesRewardButtonClicked returns text containing "takes no click". It still asserts that GetTotalCoins(false) is unchanged. I drop the one-second wait and the popup check, since nothing should open.

The timing around these presses stays the same. The wait of 0.5 before confirming a revive and the 2-second waits after declining are unchanged, so only the targeting changes. If this suite still fails after the rename, the likely cause is a path that doesn't match the real hierarchy, or a button that is hidden at the moment of pressing. The harness's refusal message should make that clear rather than silently calling through. The new harness test carries the pinning on its own: a button hidden on first launch, a button under an open ConfirmPopup, and a public method like Hide that no button is wired to must each be refused. None of them may change game state.